The step-building code in the stage editor's step groups carries naming that doesn't match what it builds. In StepSELEGroup the loops that stack StepSELE steps on the left and right sides call each step `stepSLEB`. That name looks like it was carried over from another element type. The sibling StepFELEGroup has the same local name, and its helpers are still named for "S" steps even though they build StepFELE steps. Readers have to stop and check what type is really in play. The goal is for each group's names to plainly reflect the steps it creates, with no change in behaviour.

In StepSELEGroup, each side-building loop runs `n` times. On each pass it fetches a StepSELE from ElementManager and parents it under `left` or `right`. It then assigns the data, zeroes the local rotation, and scales it to `(data.Scale.x, 0.2f, 0.3f * (n - i))`. It places it at height `0.2f * i`, colours it from the current stage's first child data, and registers it with AddElement. The logic is fine. The issue is the local variable `stepSLEB`, which names a type that this loop doesn't produce and misleads anyone reading the method. The same block is copied almost verbatim into StepFELEGroup, which makes the mismatch more noticeable.

I'll rename the local to a neutral `step` in both the left and right loops here. A type-specific name like `stepS` was an option, but the declared type already says StepSELE. A neutral name also lets the loop bodies in the S and F groups read the same, so the parallel between them is obvious. I'm not merging the two groups into a shared helper. They differ in element and data types, and they also differ in how they position the side containers afterwards: the F group negates `data.Position.x`, while this group sets `pos.z`. Merging them would be a larger refactor than a naming cleanup calls for.

Alongside this, StepFELEGroup gets the same local rename, and its `createStepSs`, `createStepSL` and `createStepSR` become F-named. All callers are inside that class, in the Data setter and the transform-update path. Those renames have to be applied to every call site in the class, or the build breaks. There are no edge cases, because nothing about ordering, scale or colour changes. A check just needs to confirm that both step groups still build the same number of steps with the same transforms and colour as before.